When a client's copy of an interactable reports Engaged or Enabled while the host is in the middle of a use, for example a drone delivering to a generator just as a player walks past, the host's delivery is cut off. The drone never finishes the exchange and does not deliver again. A state reported by the other side should not abort a use that is running locally, and should not drop users who are still engaged.

Today the ItemState setter is the only way state changes. It stores the value, stops the _use coroutine whenever the value isn't InUse, raises OnChangeState, clears _engaged once the value is neither Engaged nor InUse, and calls SendState. Network sync probably assigns ItemState directly from InteractableData. So a remote Engaged or Enabled arriving mid-use kills the coroutine, and the exchange and delivery never happen. A remote Enabled also disengages users who are still inside. I'll move the current body into a private SetState and switch the object's own transitions to call it: starting a use, StopInteracting, the end of Use, and an engage while Enabled. The public setter then treats Engaged or Enabled as a report from outside. If _use is running, the state stays InUse. Otherwise, if _engaged isn't empty, it becomes Engaged. Any other value passes through unchanged. I'm doing this instead of filtering at the network handler because any outside writer could cause the same damage.

The test connects a NetworkClient and sends BucketSync with Engaged and then Enabled while the drone's use is InUse. It waits for OnChangeState after each message, then asserts the state is still InUse, the generator's health rises, and the drone's inventory empties. It does this twice to show that delivery repeats.